Two problems in the configuration panel. First, reading the current reference offset from the device crashes if the reply isn't a number, because the parse error is thrown inside the dispatched UI action. A non-numeric reply should show 0, the same way an upload treats it. Second, when amplifier type 5 is selected, the analog amplifier full-scale value appears on screen but is never written to the device. It should be downloaded for type 5 as well as type 2.

The ServiceEndedEvent handler for _GetCurrRefOffsetMaster marshals the reply onto the UI thread with Dispatcher.Invoke and calls int.Parse on e.MsgReceived. An empty, garbled or textual reply makes that throw inside the dispatched Action, so the exception comes up through the Invoke call instead of being handled. I could wrap the call in a try/catch, but int.TryParse is simpler. It leaves the out value at 0 on failure, which matches the upload behaviour the task refers to. SetNormalForeground still runs afterwards, so the box returns to its normal look even when the reply was bad. A test should feed a non-numeric message and check that the value is 0 and nothing throws, and also check that a valid number is still shown as before.

For the amplifier setting, _AAmpFullScale.DontDownload is set only from SelectedIndex != 2. Its panel is also visible for type 5, so a value the user can see and edit is skipped on download for that type. I'll change the condition to exclude both 2 and 5 and update the comment to match. _LinearAmpFullScale stays tied to type 4. A test should check that DontDownload is false for indices 2 and 5 and true for the others.